The view models hand their observable collections, such as the status view's events, to the views as freely changeable collections, so view code could alter view-model state. They should be exposed so views can read them and watch for changes, but not change them.

The events log control hooks its handler when the DataContext changes. It subscribes to CollectionChanged directly on the new StatusViewModel's Events and unsubscribes from the old one's. That only compiles while Events has a static type that exposes CollectionChanged publicly, probably ObservableCollection. Once the view models expose their collections through a narrower read-only type, that member access breaks. This affects Events here and probably Devices, NetworkLinks and SelectedLinks elsewhere. I cast to INotifyCollectionChanged, the same interface WPF binding already relies on. I don't widen the exposed type again or add a separate notification event on StatusViewModel, because either would undo the point or duplicate what the collection already raises.

One edge case is the cast itself. If the runtime collection does not implement INotifyCollectionChanged, it throws, so the collection types behind the view models still need a look to confirm they do. Unsubscribing goes through the same cast. The sibling subscriptions in the link-quality dialog and the diagram control need the same treatment. A test should confirm that adding an event raises the handler, and that after a DataContext swap, changes to the old context's Events no longer reach the control.